The MesWork test suite still carries opaque job-number prefixes like J3, J6, J8, J14 and J17 in test method names and in the tag IDs, device codes and op names the tests feed in. Someone reading a failing test or a captured MES message has to know what "J14" or "OP_J6" meant to make sense of it. I'd like the names and fixture values to describe what they exercise, such as the AGV, the SQL loop, the Fanuc robot or the axis group. The tests' behaviour and their assertions must stay exactly the same.

Right now each test is named after a numbered item, for example J14_Agv_FiresTheFirstMoveByAidOncePerChange_AndIsOfflineWithoutItsDatabase and J6_Loop_RunsTheQueueInOrderOnSqlServer_AndTheCheckReportsOnline. The same numbers are reused as data. The AGV test starts AgvRead with tag "J14_AGV" and op "OP_J14". The SQL loop tests queue Event_WorkStart, Event_Signal_Log and MES_StatusChange for "OP_J6" with tag IDs "J6_1" and "J6_2". The failure test builds a connection string with an unsupported keyword "J6 Key". None of this means anything outside the original numbering, so I'm replacing it with descriptive names.

The method names are simple: I drop the prefix and keep the rest. It already reads as a sentence about the behaviour, and xUnit discovers tests by the [Fact] attribute, not by name. The string values need more care, because each one feeds an assertion somewhere else in the same test. In the AGV test, "Agv_Move" appears in the Start call, in the full DT_C_B_TAG message passed to App.Mes.Wait, in the Assert.Single filter on App.Mes.Since, and in the later wait for "A1__C1", while "OP_Agv" appears in the first two. All four have to change together, or the test ends up waiting for a message that never arrives.

The SQL-loop expectation is the same kind of problem. The expected procedure strings embed @OpName=OP_Sql, @TagID=Sql_1 and Sql_2, and the Chinese status procedure's @opName, so they must match the arguments queued just above them. The offline test has a less obvious case. The bad keyword "Bad Key" is echoed back by the SQL client as "Keyword not supported" with the keyword lowercased, so the regex counting Alarm log entries has to look for "bad key" in lowercase. If I renamed the keyword and forgot the regex, the count would stay at zero and App.RunFor would never finish.

I'm choosing names per test rather than one generic token. Tests share the App.Mes capture, and filters like Since(mark, "Agv_Move") only work if tags don't collide across tests. That's why each domain gets its own token. In the same spirit, the robot monitor's three-joint robot becomes "MonitorShort" rather than reusing "Monitor". I'm leaving the joint-index pieces like "AxisName":"J3" in the axis test alone. Those are axis names produced by the code under test, not test labels, so renaming them would break the assertion.

Other test files follow the same pattern: Fanuc, Kuka, Abb, the PLC tag tests, the axis group and the robot monitor. The device-sim file keys move from "j8", "j9" and "j10" to "fanuc", "kuka" and "abb". I still need to check whether File() resolves those keys to anything on disk or under the stubs directory. If it does, those resources have to be renamed to match. Anything else keyed on the old strings, like config entries or replies, needs a search too.

There's no new behaviour to test. The check is that every renamed test still passes with its assertions unchanged in meaning. The expected procedure list should still be in the same order, the Alarm count should still reach 2, and the single-publish checks should still see exactly one message. A search for leftover "J<number>_" tokens across the test project should confirm nothing was missed.